Opening pediatric statistics from the WPF shell does not bring up a working window: the event has no mapped view. Users need the pediatric statistics window, with its Alla/Ja/Nej filters and the new not-listed reasons, to open like the other statistics screens. The test's event-to-view map should cover it.

The test keeps a dictionary from each open-event args type to the fully qualified names of the view types it expects to be built, for example OpenPerioStatisticsEventArgs mapping to PerioStatisticsView and its view model. It then checks those names against BuiltTypes(). OpenPediatricStatisticsEventArgs has no entry, so nothing verifies that the pediatric statistics window is wired up. The window needs supporting pieces: a FilterOptions enum in Rallavik.UI.Wpf.Windows for the combo keys 0, 1 and 2, and new not-listed codes in the OPUS enum. These include NotSpecified = 0 and None = -1, to match what the 070 PediatricStatistics procedure stores and returns.

I map the event to Rallavik.UI.Wpf.Windows.frmPediatricsStatistics only, with no view model name. The plural "Pediatrics" in the window name differs from the event's "Pediatric". I have to spell it exactly, or the Contains check fails. I still need to look at where the event is raised and handled, so the handler actually creates that form. The test should pin down that the mapping exists and that the form type compiles into the built set.